The paged, horizontally laid-out collection view source has no way of knowing which cell to show for an item. Screens that use it declare cell mappings for their cell view models, but the source ignores them, so items do not come up in the right cells. The source should pick each item's cell from the showing screen's mappings. When no mapping fits, it should fall back to a cell named after the item's type, so screens without explicit mappings still render.

Today this data source only sets up its collection view and maps an item index to an index path along x in a single section. Choosing a cell is left to the base class's GetOrCreateCellFor, which knows nothing about the screen's ICellMapping list or about the app's naming of cells. The screen needs a way to hand over its mappings, so I am adding a settable Mappings property and overriding GetOrCreateCellFor. The override takes the first mapping whose ModelType the item is an instance of and uses that mapping's IBNibName and Nib.

When no mapping matches, I derive a name from the item's type. I strip a trailing "CellViewModel" or "CellModel" and try the stem plus "CollectionViewCell", then the stem plus "Cell". I keep the first one NibLoader.FindClass resolves. This follows the convention the account form types probably rely on, where HeaderCellModel goes with HeaderCell. If nothing resolves, or the item is null, I defer to the base implementation rather than throw.

A collection view must register a nib before it can dequeue cells with that identifier. I register lazily, once per name, and track the names in a HashSet so repeated dequeues skip registering again. I use the mapping's own Nib when there is one and otherwise load the nib by name from the main bundle. The nib name also serves as the reuse identifier.

Tests should pin down several cases: a matching mapping wins over the naming fallback; a subclass instance matches a mapping for its base type; both suffix forms resolve; registration happens only once per nib; and a null item or an unmatched type falls through to the base implementation. Screens still need to set Mappings on the source they create, and that wiring needs a look.